Each data reader loop that fills the chart grid handles database nulls in two places: inside the DateTime test and again inside the numeric conversion. Nulls should be handled once, explicitly, and the same way in every loader, without changing the stored values.

Today the loop does two things. It stores a DateTime column as its ToOADate value only when the field is not DBNull. Every other case, including a null date, goes to Convert.ToDouble on either 0 or GetValue. The result is already 0 for any null. Still, IsDBNull is called twice, and null handling is split between the type test and a ternary, so the rule is hard to see. I want the null check to come first and set dataValue to 0. After that, the DateTime branch and the numeric branch each assume a non-null value. This gives the same values as before and makes the null rule one line.

The same pattern appears in the other loaders, some converting to float and two to double. I'll restructure them all identically. Tests should pin down that a null date and a null number both become 0, dates become their OADate value, and numbers convert unchanged.